Several division expressions in the map generator cast both operands to float, for example in the average grid cell size calculation and in the progress fractions reported through progressCallback. Once one operand is a float, the cast on the other is redundant. These casts add noise, and code-style analysis probably flags them. I want these redundant casts cleaned up across the generator and related utility code. The computed values and the reported progress must stay exactly the same. The goal is readability and quieter warnings, not a change in behaviour.

Each flagged expression divides a value that is already cast to float by a second operand that is also cast to float. The second operands are gridSize, numberOfIslands, and the Count of meshGameObjects, chosenDeepWaterCenters and islandBounds. C# promotes the int operand to float anyway, so the second cast does nothing. I keep the first cast on sizeX, sizeZ, numIslandsCreated, (i + 1), (ii + 1) and i. Those casts are what stop the division from being done in integers. Without them the progress fraction would truncate to 0 until the last step, and on every step where the dividend is i. I drop only the cast on the divisor, never the one on the dividend.

I also need to watch the evaluation order. In (float)(i + 1) the addition happens in int first and then gets cast. That stays as it is, so the results are identical. The progress comment that says the code uses i, not i+1, still describes the code correctly, and I leave that behaviour alone. Divide-by-zero behaviour does not change either: a float divided by an int zero still produces infinity or NaN, just as before.

The same cleanup applies to the int-to-string converter. Mathf.Sign accepts the int because it converts implicitly to float. In the scaling line I keep (float)number and drop the cast on (resolution/10). That subexpression is still computed in integers before it is promoted, exactly as it was before. No test should see any difference. If I pin anything down, it is that the progress values and the converter outputs match the values named in the existing comments, such as 1550 giving 15 and 999999 giving 9999.